The axis min/max handling still compares option types against the old `ValueType` enum, including a `Relative` member. Other chart code is moving to a single value-option type enum. This file should use that same enum so the code builds and percentage-versus-absolute checks stay consistent.

The min and max reading code takes `_option().min` and `_option().max`. When the option is non-null and its type is not `ValueType.Relative`, it copies the raw `value` into `min` or `max`. The rest of the chart code is switching its value-option checks from `ValueType` and `_NumberType` to `global::GrapeCity.DataVisualization.Options.ValueOptionType`. So these two comparisons have to follow, or they will test against an enum the options no longer carry. The neighbouring code maps the old percentage kind to `ValueOptionType.Percentage`. I read `Relative` here as the same relative, fraction-of-range kind and map it to `Percentage`. The negated test stays the same, so non-percentage values are still applied directly.

I fully qualify the name, as the other files do. That avoids any clash with `System.ValueType` or a local alias, rather than adding a using directive. What happens in the percentage branch is not changed here, and it still needs a look. A test should check that a Number-typed min or max is taken as-is and a Percentage-typed one is not.